The headless host cannot run two ordinary app behaviours. Awaiting `ScrollView.ScrollToAsync` never finishes, because nothing reports that the scroll happened. Any page that loads an image from a URL fails, because asking the platform for application storage throws "no isolated storage", and the URI image cache depends on that storage. Screens that scroll on appearing, or that show remote images, therefore hang or crash under the host when they work on a phone. Scroll requests should complete straight away, as a renderer would report them. Image caching should have somewhere on disk to write.

Two platform pieces in `HeadlessPlatform` are missing. First, `GetUserStoreForApplication` throws `NotSupportedException`. Xamarin.Forms' `UriImageSource` uses that store for its cache, so any `Image` with a URL source fails as soon as it tries to read or write the cache. Second, scrolling. `ScrollView.ScrollToAsync` raises `ScrollToRequested` and then waits for the platform renderer to call `SendScrollFinished`. The host creates no renderers, so nobody calls it, and the awaited task never completes. A test driving `Loop.RunUntil` on such a task would simply time out.

For scrolling, I'll stand in for the renderer. Each `ScrollView` gets a `ScrollToRequested` handler that calls `sv.SendScrollFinished()` immediately, as if the scroll finished at once. I won't try to move `ScrollX`/`ScrollY` or emit `Scrolled`. The complaint is about the awaited task, and faking offsets means guessing at layout. The harder part is reaching every `ScrollView`. I'll do that in two places. `app.DescendantAdded` catches views that join the tree after the app is built. The visibility walk that already flips `IsPlatformEnabled` catches views that existed before my subscription, such as a `MainPage` set inside the `Application` constructor, which runs before `Load` can attach anything. The walk also covers pages shown through the host.

Since both paths can see the same view, and the walk runs many times, I need subscribe-once semantics. I'll keep a `ConditionalWeakTable<ScrollView, ScrollView>` and only attach the handler when `TryAdd` succeeds. A plain `HashSet` would also prevent double-subscribing, but it would keep discarded pages alive for the life of the platform. The weak table keys off the view and lets it be collected, matching how `_realized` already tracks `ItemsView`s. One caveat remains. A `ScrollView` that is never a descendant of the app and never reached by the walk still won't answer, but that matches a device, where it would have no renderer either.

For storage, I'll return a small `IIsolatedStorageFile` implementation backed by a real folder under the temp path. Its static root is created once, and every call maps its relative path into that root. That covers the members the interface needs: create and test directories, test files, get last-write time, and open files, including the overload with `FileShare`. Each member just wraps the synchronous `System.IO` call in a completed task. An in-memory store is an alternative, but the cache code opens streams with file modes and shares and checks write times. Plain files give that behaviour for free and with less room for mistakes.

One point to weigh: the folder lives under a fixed name in temp and is never cleaned. The image cache can therefore persist between runs and across parallel test processes. For a cache that is probably fine, and it mirrors a device keeping its cache. Tests that need isolated app data already use their own environment-controlled folders, as the favourites and backend tests do. If sharing causes flakiness, the root could later become per-instance.

A test should pin both behaviours. Loading an app whose page holds a `ScrollView` and awaiting `ScrollToAsync` under `Loop.RunUntil` should complete within the timeout, both for a view present at start and for one added later. Repeated walks must not fire `ScrollFinished` more than once per request. For images, showing a page with a `UriImageSource` should no longer throw, and `GetUserStoreForApplication` should hand back a store where a written file reports that it exists.